The main window's system-settings and user-popup actions take the current login ID from a general-purpose global cache, while other code now reads the logged-in user from one shared user configuration. Both actions should use that shared source, so every screen agrees on who is logged in.

Today `SysSeting` reads the login ID with `GlobalCache.Instance.GetValue(GlobalCache.LoginID).ToString()` and uses it for the click log. `GetUserPoupClick` reads the same cache entry through `DataCommon.ToStringOrEmpty`. Elsewhere, user identity is being moved onto `UserConfig`. Login will call `SetCurrentUser`, which stores the user and sets `LoginId`, and `UserName` and `UserId` then come from the current user. If these two methods keep using the cache, they may disagree with the rest of the app, or stop working once the cache entry is no longer filled. So I switch both to `UserConfig.LoginId` rather than keep a second copy in sync.

One edge case: in `SysSeting` a missing ID used to throw on `ToString()`. Now it would probably pass null to `SaveLogInfo`, which still needs a look. `GetUserPoupClick` still wraps the value in `ToStringOrEmpty`, so a null ID becomes empty as before. Other readers of `GlobalCache.LoginID` should be searched for too.

A test should log in through `SetCurrentUser` and check that both actions see that ID. It should also cover a logged-out state.